Listing scenarios from the debug console damages the running game. After "listScenarios", the live scenario's base directory points at whatever folder was listed last, and its loaded data is probably replaced by the last folder read. Listing "User" saves also looks in the game maps folder instead of the requested one, and the header names the wrong path. Listing should be read-only and report the folder that was asked for.

Today the listing loop takes each directory under `path`, but it builds the directory from `PreferencesManager.pathToGameMapsDir` rather than `path`. It writes that into `MonoSingleton<GameController>.Instance.scenario.scenarioBaseDirPath` and calls `loadBaseScenarioFiles()` on that same live object, then reads `current` from it. So two bugs share one cause. Any folder other than the game maps folder is resolved against the wrong root. And the game in progress keeps the last listed directory as its base path, with its loaded scenario state probably overwritten. Saving after a listing could then go to the wrong place. The log header also prints `pathToGameMapsDir` regardless of what was listed.

My fix is to create one separate `ScenarioController` before the loop and reuse it for every directory. I set its base path from `path` combined with the directory name, load into it, and read name, begin year, season and description from its `current`. I could restore the live object's path after the loop, but that would not undo whatever the load replaced, so a separate instance is cleaner. The header then reports `path`. Directories that fail to load are still skipped, and the count still uses `len`. I still need to check that `ScenarioController` can be built with `new` and that loading into it touches no shared game state.

A test should save a game, change something visible such as a nation's treasury, and list both User and Game. It should assert that each listing shows the expected entry, and that the live `scenarioBaseDirPath` and the treasury are unchanged.